The property getters in the P/Invoke wrapper classes store the native call's result in a throwaway local and then return that local on the next line. StairDoubleWindingRulesData has this pattern in every getter, and the same shape appears across the ColorManagement, DrawingData, Geometry2D, TextManagement and DialogConfiguration wrappers. The extra lines add noise to code that is already repetitive. They make the bindings harder to scan and review. They also invite inconsistent copies when new properties are added. I want each getter to return the native result directly, with behaviour left exactly as it is.

In StairDoubleWindingRulesData, each property getter calls its DialogConfiguration_get…StairDoubleWindingRulesData extern with _sharedPtr. It stores the value in a local named result and returns it. That covers StraightStepsFromFoot, WinderSteps1, StraightStepsFromWind, WinderSteps2, MinimumTreadLengthRaw, MinimumTreadLengthFinished, SymmetryWanted and AppliesToFinishedEdges. The setters already pass value straight to the matching set extern, so only the getters need attention. Nothing in these getters transforms, checks or logs the value, so the local serves no purpose.

The same pattern exists elsewhere under other names. Some getters use tmp_result typed as Double or Int32, some use retVal, and the clone and empty-shared-pointer helpers use tmp, nptr, ptr or retVal. All of them are cleaned up together so the bindings read the same way. That covers the ColorManagement getters and the DrawingData getters such as Numein, EdgeQualityId, Angle and StrakonBipNumber. It also covers Point2DGroup's GroupType and CreateNonOwnedEmptySharedPtr, the RotationAngle and DistanceFromCorner getters in StairPlacementData, and the Clone, CreateNonOwnedEmptySharedPtr and copy helpers in SlabData and SchoeckComBARData, plus the Catalog/Catalogs clone methods. More files take the same edit beyond these.

The edit is small: return the extern call's result directly. I considered going further and turning the getters into expression-bodied members. Those classes format their accessors with braces, though, and a bigger reshape would make review harder without helping readability much. Keeping the braces and only folding the two statements into one keeps the edit mechanical and easy to check.

Since the local always had the same type as the extern's return (int, double or bool here), there is no conversion to worry about. This holds even for the files that declared the local as var, or as Double or Int32. There is one spot to be careful with. Where a clone helper wraps a handle in a new object, such as new Catalog(…) or new SlabData(…), the construction must stay inside the return so that ownership of the returned handle is unchanged. The guard clauses stay exactly where they are. Catalog returns null when _sharedPtr is IntPtr.Zero, and the SlabData/SchoeckComBARData branches check this._sharedPtr against IntPtr.Zero. Any comments that sat between those lines, such as the notes about Quantity being a plain int or about the clone owning its handle, should be kept as they are.

Nothing else has to change alongside it. The extern declarations, property signatures and setters remain identical, and so does the public surface of every class. The callers and the native library are unaffected. I'll still read over the other generated-looking wrappers for any getter where the local is actually used afterwards, because those must be left alone.

Since behaviour doesn't change, tests only need to confirm that round-trips still hold. Setting and getting each StairDoubleWindingRulesData property should return the same value. That means ints for the step counts and SymmetryWanted, doubles for the tread lengths, and the bool for AppliesToFinishedEdges. For the clone helpers, cloning a live object should yield an independent wrapper with equal data. Cloning a Catalog whose handle is zero should still return null.